On the SYTARIX control panel, a stored axis unit of 3 is treated as invalid and silently reset to 0, so that unit cannot be kept. The slow jog speed can also be set above the fast jog speed. Both settings should be kept consistent.

The unit-loading code accepts only axis.Unit values 0 to 2. Anything larger becomes 0 before it is used as the combo index, so a fourth unit (index 3) is lost on load. Supporting it means raising that bound to 3. The unit combo probably also needs a fourth entry, and the label refresh needs a text for the new unit. That lives outside this block and still needs a look.

For jog speeds, each box is checked against its own MinNum before its value is assigned. Nothing ties the two boxes together, so Jog_Slow can exceed Jog_Fast. After both values are set, I cap jogSlowBox.MaxNum at axis.Jog_Fast and raise jogFastBox.MinNum to axis.Jog_Slow. Before validating, I reset those two bounds to the widest range, jogFastBox.MinNum from jogSlowBox.MinNum and jogSlowBox.MaxNum from jogFastBox.MaxNum. That way a previous axis's coupling does not wrongly force defaults for the next one. These limits probably should also update when the user edits a value.

Tests should pin down three things: a unit of 3 survives loading and a unit of 4 resets to 0; after load, the slow box's maximum equals the fast value and the fast box's minimum equals the slow value; and switching axes recomputes these limits.